The posting of sales documents to the general ledger still uses old names for the order payment status and the prepaid-document type. Other modules (orders, invoices, contracts) each named the same states differently, so the posting logic and the sales flow disagree on what "paid in advance" and "ordinary, not prepaid" are called. Those values have been settled to one name each. The ledger posting code has to use those names so that it keeps compiling and keeps recognising a prepaid, fully paid customer order and an ordinary sale exactly as it does today.

The posting code checks two enumerations in several places. Three places check whether a customer order (OrdineDaCliente) has SituazionePagamentoOrdine equal to TipoSituazionePagamentoOrdini.PagatoTutto. The first is the branch that posts the customer row in Dare against ContoPagamentoAnticipato. The second is the early exit that skips analytics, contra rows, expenses, closures, accruals and balance adjustment. The third sets IdAnagrafica from CodaDocumento.IdAnagraficaRiferimento when the TellevexDocumenti module is enabled. Separately, the revenue-row logic compares TipoDocumentoPrepagati against TipoOrdinePrepagati.NonPrepagati to decide whether an economic account whose registry type is Cliente becomes a customer row, whether a negative amount is matched against the open scadenze, and whether the ordinary scadenza linking applies.

The trouble is naming. The sales modules used DaSaldare, NonSaldato and PagamentoAnticipato for the "waiting for advance payment" state, and Incassato for "paid in advance", while this file used PagatoTutto. The contracts code used Normale, and this file used NonPrepagati, for the ordinary, non-prepaid case. Those states now have single names: AttesaPagamentoAnticipato and PagatoAnticipato for the payment status, and Ordinario for the prepaid type. The old members probably no longer exist, so this file stops compiling until it follows.

In this file the change is a rename. PagatoTutto becomes PagatoAnticipato, and NonPrepagati becomes Ordinario. I considered keeping the old member names as obsolete aliases on the enums so that callers could migrate slowly. That would keep the ambiguity I want gone: if two names mean one state, someone will compare against the wrong one again. So I update every comparison.

The meaning must not move. The "fully paid order" checks must still fire only for a paid-in-advance customer order, not for one merely waiting for payment. I map PagatoTutto to PagatoAnticipato, not to AttesaPagamentoAnticipato. The sales-side code now copies PagatoAnticipato to the accompanying invoice, which matches this reading. For the prepaid type, NonPrepagati maps to Ordinario, and the compound condition that also tests PrepagatoTotale and PrepagatoParziale stays untouched. Those members keep their names here, so the split between ordinary, fully prepaid and partially prepaid credit notes is the same. If saved data stores these enums by numeric value, the underlying values need to be unchanged. I still need to check the enum definitions for that, because a reordering would quietly relabel existing orders.

Other places need the same treatment. The order and invoice transfer code in the sales module, the contract code that also now uses CicloAttivo for the document family, the production-advance code (MateriaPrima, Nessuno) and the common pricing code (Magazzino) all reference renamed members. Any remaining uses elsewhere in the project probably need a search, including comments that still say "Incassato".

Tests should fix the behaviour, not the names. A customer order in PagatoAnticipato must post a customer row that balances against ContoPagamentoAnticipato for the full total and stop with no analytic movements. With the licence module on, its customer row must carry IdAnagraficaRiferimento. A customer order still in AttesaPagamentoAnticipato must go through the normal path. An ordinary sale (Ordinario) must get standard scadenza linking and must not turn Cliente-typed revenue accounts into customer rows. A prepaid sale with a negative amount must still look up the customer's open items.